Laying out a diagram fails with a KeyNotFoundException when a node pinned to the first or last layer is hidden. A hidden pinned node should simply be left out of the layout, the way edges to hidden nodes already are, so the diagram still measures and draws.

Right now the layout code builds the pinned front and back node lists by looking up every node in diagram.LayoutSettings.MinLayerNodes and MaxLayerNodes directly in _nodeMap. _nodeMap is filled by GetGeomGraph, and a hidden node probably never gets an entry there. So pinning a hidden node makes the indexer throw KeyNotFoundException and the whole layout fails. The existing comment even states that a missing node throws. Edges to hidden nodes are already skipped, so pins should behave the same way.

The fix is to keep only the pinned nodes that _nodeMap contains before mapping them, for both the min-layer and the max-layer lists. I'd rather skip them quietly than add hidden nodes to the geometry graph or throw a clearer error, because a hidden node has no place in the layout. The existing Count() checks still hold: if every pinned node is hidden, nothing gets pinned. A test should pin a shown node and a hidden node to the min layer, measure the diagram with a stub render engine, and expect a size greater than zero instead of an exception.